This production plan definition no longer builds against the current activity model. It still uses the old category names PremiereRehearsal and Preview, and it passes a ts_Category to the grouped-activities column. It also depends on ProductionPlanCreator, which lives in Jalbeno.Dispo. The plan should build again and pick up the rehearsal, public rehearsal and performance activities it is meant to show.

Right now CreateNewProductionPlan sets plan.ActivityTypeCategories to PremiereRehearsal and Preview. It then builds the grouped activities column with ts_Category.Undefined. The sibling plans and ProductionPlanCreator are moving to the current ActivityTypeCategory names: Rehearsal, PublicRehearsal, Performance, BuildingRehearsal and TechnicalJob. The creator's column helpers now take ActivityTypeCategory instead of ts_Category, so this file has to follow. I map PremiereRehearsal to Rehearsal and Preview to PublicRehearsal, which matches what the other plans in Jalbeno.Core do. The grouped column becomes Performance. Undefined has no counterpart in the new category type, and the performance count column next to it suggests performances are what belong there.

This class sits in Jalbeno.Core, but ProductionPlanCreator is in Jalbeno.Dispo. I add a using alias for just that type rather than importing the whole namespace, which probably keeps other Dispo names from clashing with Core ones. The other plans and the rest of ProductionPlanCreator's callers still need a look so that no old names are left. A test should check that a new plan of this kind gets exactly Rehearsal and PublicRehearsal, and that its grouped column filters on Performance.